The chip-type checks on the UI info object are misleadingly named. The "OTP" check actually guards the flash programmer path, and the "SPI" check guards the SPI EEPROM path. Readers misjudge which hardware each branch handles, so the names should match the chip families they select.

In this open routine, the branch guarded by IsOtpChipType builds a Flashing.FlashProgrammer, and the one guarded by IsSpiChipType builds a SpiEeprom.SpiEepromProgrammer. The same pairing holds in the erase, verify and blank-check code, and the same two checks also pick the branches in the UQID-insert and protection-removal code and in the tab-enabling control. So the property names, not the logic, are wrong. I'll rename them IsFlashChipType and IsSpiEepromChipType. I'm not adding aliases or keeping the old names, because several similarly named flags would make the same confusion more likely.

The rename has to start at the property definitions in UIInfo, which still need a look, and reach every caller, including the files I'm not editing by hand. The compiler will flag any caller I miss. Each if/else-if chain should keep its order and its middle branch. Nearby comments still say "OTP chips" and probably need rewording. No runtime behaviour should change, so a test should confirm that each selected chip type still opens the same programmer class as before.